The table-settings classes nested in FTCircuit have opaque names (_c16d_, _c16e_, _c175_, _c176_ and others). FTTextBox's constructors, the XML reader and writer, and the circuit refresh routines all depend on them. Nobody can tell which settings belong to which table type. Give them descriptive names so the table-configuration code is readable and maintainable, with no change in behaviour.

The FTTextBox constructors create one settings object per text type. TerminalAssignmentDiagram gets a _c16d_, CableMap gets a _c16e_, SwitchingElementsTable gets a _c175_, and the _ec8_ type gets a _c176_ in PartsListSettings. The properties already carry meaningful names, but the types do not. The comments stress that only the matching type is allocated and that the parts-list measuring code reads PartsListSettings without a null check. So I keep the conditions exactly as they are and change only the type names. I'm renaming instead of adding aliases or wrappers because a pure rename keeps default construction identical.

Every usage has to move with the rename. That covers the XML writer's parts-list routine and its nested enum references (_f2e6b_, _f2ea5_), the reader's label methods, the refresh routines that declare locals of the TerminalAssignmentDiagram and CableMap types, and the related _c162_, _c164_ and _c173_ classes. Any reflection or serialization by type name still needs a look. A test should round-trip each table type through XML and confirm the output is unchanged, including that a default-constructed parts list writes no element.